Starting a stage does not give a playable level. The stage data loaded for a level does not seem to be that level's own. None of the stage data's gadgets, plugs or sockets appear. Past the first level, the stage is placed far from the floors the camera is looking at. An ad stage never picks up its table's floors. A stage table such as "12" can crash the stage start with an exception. I want the current level's stage built on the visible floors with all of its objects, and ad stages with their floors hidden.

The start code passes `GetDataIndex(stageLevel + 1)` into `GetStageData`. `GetStageData` then maps that value again through `LevelToStageDataIndex` and hands the already-mapped index to the pack as if it were a level. So the level is translated twice, and the pack is queried with the wrong number. I'll make `GetStageData` take the level itself and do the single translation inside it with `GetDataIndex`. That keeps one helper for the mapping. Any other callers of `GetStageData` still need a look to confirm they pass a level.

`GenerateStage` only calls `InitStage`, so the stage data's own gadgets, plugs and sockets are never created. I'll call `CurrentStage.Init(currentStageParent)` first. Because Init clears the parent, running it after `InitStage` would wipe what `InitStage` placed.

The parent position is the reason the stage drifts. It is set to `stageLevel * -stageDistance`, which moves further back with every cleared level. The stage root, though, stands one stageDistance back once the camera has moved. Placing the parent at a fixed `-stageDistance` keeps what goes under it on the floors. The scene setup places the root there too.

For the ad stage, the `else if (!isAd)` branch is skipped entirely. That leaves `currentFloors` unassigned or stale when `InitStage` runs. I'd rather always take the table's floors and set their active state to `!isAd`. The ad stage then still has its floors to build on, but they stay hidden.

`GetStageDataIndexByStageTable` matches the index text as a substring. An index of 1 passes that check against "12", finds no matching entry in the list, and reaches `throw new Exception("Error")`. Returning -1 there matches the documented "not found" result, and I'll reword the summary comment to say that. How the caller treats -1 next to its `== 0` check still needs a look.

A test should pin down five things. For a given save level, the loaded stage data is the one for level + 1. The stage parent sits at z `-stageDistance` whatever the level. The stage data's objects survive alongside what `InitStage` adds. The table "12" with index 1 returns -1 instead of throwing. On an ad stage, the table's floors are assigned but inactive.